Selecting a shapefile in the palette should fill the points grid with only that shapefile's points. Today each file's point collection is tied to the drawing-level info object rather than to the shapefile it belongs to, so it cannot tell which file it serves.

Both places that build a shapefile entry create its SHPPoints with `this`, the SHPDwgInfo. In the feature-line pass that is `new SHPPoints(this)` with an empty list. In the points pass it is `new SHPPoints(pointsIngroup, this)`. The filtering code in SHPPoints needs the owning file. It keeps points whose SHPPathAndFile matches `shpFile.SHPPathAndFile`, and it reaches the drawing through `shpFile.ParentImportEvent.ParentImportEvents.ParentDwgInfo` to hand the grid the new collection and refresh it. With the drawing-level object as parent, that chain has nothing to stand on.

So I pass `file` as the parent in both passes. In the points pass `file` cannot be referenced inside its own object initializer. I build the file first, then assign SHPPoints with `Points = pointsIngroup` set afterwards. I still need to check whether anything else uses the two-argument constructor. The shapefile path may be stored upper-cased, so the filter probably upper-cases each point's path before comparing. A test should select a file that has both lines and points and confirm that only its own points appear, including when the path differs only in case.